When a protection group create or modify operation fails, the PowerShell cmdlet hangs forever. It waits for a completion signal that is sent only on success. The cmdlet should return once the operation has finished, whether it succeeded or failed, so scripts are not left blocked.

Today the cmdlet starts a ProtectionGroupCreateDelegator for the ProtectionCreateOperation and then calls manualEvent.WaitOne() with no timeout. The only thing that releases it is SetOperationStatus, and that calls manualEvent.Set() only when OperationStatus is OperationDone. A comment above the wait even says any other status leaves it blocked. So an OperationFailed callback does nothing, and the cmdlet hangs. The fix is to also set the event when the status is OperationFailed. That keeps the existing callback design and avoids adding a timeout, which would be an arbitrary cap on an operation that might legitimately be slow. I also update the comment.

The same pattern appears in sibling cmdlets, the create path and the policy operation, and they get the same treatment. One edge case remains. After the wait, the cmdlet still writes DataSet.CreateDataSet(m_group) even when the operation failed. That probably needs a look so failures are reported rather than hidden. A test should drive a failed create operation and check that the cmdlet returns rather than blocking.